The login/register view model keeps a WrongInfo property that is set on every error. Errors are already shown through the snackbar message queue, so the property duplicates that state and adds clutter. The wanted outcome is to drop this leftover state and keep errors reported through the snackbar only.

Right now ErrorMessageReturn does two things. It stores the message in WrongInfo, which raises OnPropertyChanged. It also queues the same text on snackbar?.MessageQueue with a three-second duration, and then returns false. The snackbar is what the user actually sees. WrongInfo looks like state left over from an earlier inline warning display. I could keep the property and just stop writing to it, but a bindable property that nothing sets is misleading, so I'll remove both the backing field and the property. ErrorMessageReturn then only enqueues and returns false, so callers that rely on the false return behave the same.

Before removing it, I still need to check the login/register XAML for any binding to WrongInfo. A leftover binding wouldn't fail to compile; it would just go silently dead. Other code that reads the property would fail to build, so that shows up either way. The same cleanup applies to IsMuteAll in the remote-live chat view model. MuteMsgMember should still send "1" when mode is "Mute" and "0" otherwise. A test should confirm that ErrorMessageReturn returns false and enqueues the message.